The home page view crashes whenever its embedded browser finishes loading with no document. This happens under Mono, where the browser loads no page at all. When it crashes, the key bindings on the browser stop working. The view should keep working in that case, and key presses should still reach the status bar. Three nearby spots are also fragile: the URL check leaves its response open, "综合资讯" links without a usable code throw errors, and a CommandType missing from the query string causes a crash.

The DocumentCompleted handler copies webBrowser.Document into document and then subscribes document.Click with no check. When the browser completes without a document, that dereference throws a null reference exception and the view breaks. I will guard the subscription so it happens only when document is non-null, and I will leave the assignment as it is. The other option is to skip the handler registration under Mono. That would be worse, because it ties the code to a runtime, while a null check covers any browser that completes empty. A test should fire OnDocumentCompleted by reflection on a browser that has no document, then press a key and assert that the status strip shows "按键：A". This pins down that the PreviewKeyDown binding survives.

While I am in this file I am fixing three small things. The URL check casts GetResponse to HttpWebResponse and never disposes it, which probably holds connections open, so I will wrap it in a using block and set flag inside it. The "综合资讯" branch indexes Split(' ')[1] unconditionally. I will require a second segment of at least 6 characters before cancelling navigation and loading; otherwise the URL falls through to the later handling. The CommandType switch compares nvc["CommandType"] against the empty string only. A missing key probably comes back as null and then reaches int.Parse, so I will use string.IsNullOrEmpty to default to case 2. A non-numeric value still throws, and that stays as it is.